The host's sync filters for the device connection beat and for settings only see items once the sync has already succeeded. They should act when the item is saved to the database. That way the main device's alive beat is logged while it is fresh, and settings are read at the save step.

Both filter classes in this file declare the state they run in. Today the connection-beat filter's property returns SyncState.SyncSuccess, and the settings filter's FilterInState expression-bodied property does too. So the filters only see an item after the whole sync has finished. The beat filter checks the entity's version time stamp against DateTime.Now, so it is time-sensitive and should run at the earliest useful point, which is when the item is saved. I am moving both to SyncState.SaveToDatabase and not just the beat filter. The settings filter only reads keys and values and always returns false, so running it earlier should not change which items go through. I still need to check that the caller honors SaveToDatabase the same way it honors SyncSuccess.

The beat filter also converts the item through PeltaLin.Domain.Objects.SyncToSyncEntity.ToSyncEntity. SyncDeviceConnection now has its own entity class, with a long version in milliseconds. So I will call SyncEntityConverter.ToSyncEntity<SyncDeviceConnection> instead, and I need to confirm that converter fills version. There is also a new MainAlive value in the domain events enum, which the beat logging probably uses. A test should run a fresh beat through at SaveToDatabase and check that it is logged, check that a stale or unconvertible item is not, and check that the settings filter still returns false.